Several UI classes each carry their own private copy of the same small helper that finds a child transform by path and returns a component of a given type, or null. These copies should collapse into one shared helper so they cannot drift apart and new classes stop adding more.

This slot class resolves MemIcon and MemPrice through a private static Find<T>(Transform, string). It calls FindChild on the root and returns null if the child is missing; otherwise it returns GetComponent<T>. The same body appears in other slot and popup classes. Some copies are instance methods that take only a path and search under MemWin.transform, and one searches under the item's own transform. CClearCharacterInfo already has an identical static version. I'll open that one up to internal and point every caller at it, rather than create a new utility type. That keeps the edit small.

Behaviour has to stay the same: a missing child still gives null, and a child without the component still gives GetComponent's result. The path-only callers now pass MemWin.transform or transform themselves, so the lookup root doesn't change. Other files with their own copies probably need the same edit. A test should check that the icon and price are resolved when the children exist and that a missing "Icon" child still leaves MemIcon null.